When process information entries are copied into this planning, one that cannot be found after being added crashes the whole copy. An entry handled more than once can also end up firing its parameter-change notification twice. The copy should skip missing entries and leave each entry subscribed exactly once.

Inside the loop over the old information entries, I call Ajouter with the old Numero_Info_Process and then fetch the new entry with get_Information. I then pass info.Enregistrement straight to w_oHisto.Initialiser and copy the parameters with set_Donnee_Param. Nothing checks whether get_Information returned null. If the add did not produce a retrievable entry, for example because that number already exists or is rejected, the copy throws a null reference. I add a null check that uses continue to skip that entry. That way no half-built history element is recorded for it and the other entries are still copied.

On the subscription side, if get_Information hands back an object that is already wired to f_Modification_Param, adding the handler again makes it run twice. I unsubscribe first and then subscribe. This is idempotent in C#, and removing a handler that was never attached does no harm. A test should copy a set that includes a number whose lookup fails, and confirm the loop finishes without an exception. It should also confirm that a parameter change triggers f_Modification_Param only once per entry.